When an order holds several units with the same tag, the feature list builds wrong suffixed tags. A third or later duplicate gets a stacked suffix such as "A (1) (2)" instead of "A (2)". Units whose tag is not selected also don't count toward the numbering, so later duplicates get the wrong number. Either way they no longer match the keys in the selected tag list and are silently dropped. Separately, showing a user message fails because the messenger is never set. Duplicates should be numbered consistently, and messages should reach the user.

In the loading code, each order detail's tag is probably seeded into unitTag, and a do/while loop adds a " (n)" suffix until the tag is free. The suffix is formatted from unitTag itself. After the first collision, the next try builds on the already-suffixed value. The loop also checks only featureStringList, which receives a tag only when that tag is in _selectedTagList. So a duplicate that is skipped leaves no trace, and the next unit with the same base tag reuses its suffix. Both faults make the generated keys differ from the "Tag (1)" style keys the selection uses. The comment even admits that skipped tags count "only if added".

My fix is to format each try from dtl.Tag with the current count. Tag use is then tracked in its own set, filled for every unit, selected or not. Keeping featureStringList as the collision check would tie numbering to the selection, which is the bug. The set also covers the odd case where a real tag already looks like "A (1)". With count starting at 0, the first unit keeps its plain tag.

The message-sending method calls Messenger.Send, but Messenger is never assigned in the constructor. A null reference is likely unless something else sets it, which still needs a look. I'll assign WeakReferenceMessenger.Default in the constructor and update the comment to match.

Tests should pin down three things. Three units sharing tag "A" should become "A", "A (1)" and "A (2)". An unselected duplicate should still use up its suffix. Reporting a result should send a message without throwing.